The download test switches into a freshly created random folder under the system temp path so it can check that files are found regardless of working folder. It never removes that folder, so every run leaves an empty directory in temp. Tests should clean up after themselves.

Right now the test builds a random folder under Path.GetTempPath() and passes its FullName straight into Directory.SetCurrentDirectory without keeping it. The finally block restores the original working folder, but nothing deletes the temp folder, so repeated runs pile up empty directories. To delete it I first need the path, so I'll hold it in a local before switching into it. The deletion goes in the same finally, after SetCurrentDirectory(workingFolder). The order matters, because removing a folder that is still the current directory can fail, at least on Windows.

Download is meant to save under the program's folder and not the working folder. So the temp folder should still be empty when the finally block runs, and a plain non-recursive Directory.Delete should be enough. If something does end up written there, the non-recursive delete throws. That would surface a regression instead of hiding it, which I'm fine with. The assertions after the try stay as they are.